The graph form's right Y axis property returns Nothing until a series explicitly asks for a second axis. Other graph code reads the axis and its title tag to decide whether a Y2 parameter exists, so callers must null-check it or run into errors. The axis should always be available whenever the graph has a diagram, with an empty title and units until a Y2 parameter is drawn.

Today GraphAxisY2 returns Nothing when the diagram is missing or when XYDiagram2D.SecondaryAxesY is empty. Only GraphAxisY2AddSwift creates the axis: a SecondaryAxisY named "Secondary AxisY" with an empty Tag and an empty Title.Tag. Any code that reads GraphAxisY2 before a series calls AddSwift therefore has to handle Nothing, and code that checks the title tag to decide whether there is a Y2 parameter trips over that. I plan to move the lazy creation into the getter. The getter will return Nothing only when the diagram is not an XYDiagram2D. Otherwise it adds the axis with the same empty tags and returns SecondaryAxesY(0). AddSwift then just returns the property, so both ways in build the axis the same way.

An empty axis in the collection should draw only when a series is bound to it. I still need to confirm that the chart control works that way. Callers that test GraphAxisY2 for Nothing to mean "no Y2" need a look, because that test will now be wrong. They should check the title tag instead. A test should pin down three things: a fresh diagram's GraphAxisY2 is non-Nothing and has empty tags, repeated reads never add a second axis, and a graph with no diagram still returns Nothing.